The admin data service tests, and the sample program that drives the same service, have many very long single-line statements: object initializers, assertions, and runs of near-identical calls that differ only in a title or URL. They are hard to read side by side or in review, and the repetition hides what actually varies between cases. Please reformat them so statements wrap sensibly and the repeated cases read as one list of inputs. Every test must check exactly what it checks today, with the same data, timings and expected outcomes. Only readability should improve.

The tests exercise sessions, favorites, analysis history, validation and migrations through `service` and `factory`. Functionally they are fine. The problem is shape. Initializers such as the `BrowserFavorite` for " News " and the renamed "Headlines" entry sit on one line with every property. Tuple assertions compare three fields on a single line. `Assert.ThrowsAsync` calls carry their lambda inline. The analysis history test saves three `AiAnalysisHistory` records with almost identical initializers, and the invalid favorites test repeats the same throw assertion three times with only title and URL changing.

My plan is to break long initializers into multi-line object initializers with trailing commas. Assertions get their actual-value tuple on a continuation line, and `ThrowsAsync` calls move the lambda to the next line. For the two repetitive spots I'm using a `foreach` over an array of tuples. It makes the varying inputs the visible part, and a new case becomes one more tuple. I'm not reaching for a `[Theory]` with inline data. That would split one fact into several test runs, and the invalid favorites test ends by asserting that nothing was saved across all attempts, which only works if every attempt happens in the same test against the same service instance. The loop keeps that single-test structure.

The history loop needs care with timestamps. Today the records are `now.AddHours(-1)`, `now` and `now.AddDays(-1)`. As (title, age-in-hours) pairs that becomes ("Old", 1), ("New", 0), ("Oldest", 24), with `CreatedUtc = now.AddHours(-age)`. Zero hours gives exactly `now`, and 24 hours equals one day, so the stored values are unchanged. Insertion order stays Old, New, Oldest, so the expected "New, Old, Oldest" ordering is still tested against non-sorted input. The markdown is built as `$"# {title}"`, which yields the same "# Old", "# New" and "# Oldest" strings.

In the migration test the local named `migrator` is really `context.Database`. It runs migrations, raw SQL, queries and `HasPendingModelChanges`, so I'm renaming it `database` to match what it is. The raw SQL calls use interpolated strings that become parameterized `FormattableString` values. I'm only moving the INSERT onto a continuation line, not splitting the string itself, because concatenating interpolated pieces would probably stop it binding as a formattable string. Those lines therefore stay somewhat long, and I accept that.

The sample program that lists sessions has the same long `Console.WriteLine` inside a braceless `foreach`. I'm wrapping the call and adding braces so the loop body stays unambiguous over two lines. The printed text is identical. Other long lines in that program, and elsewhere in the project, probably deserve the same look, but I'm keeping this pass to the statements that are clearly too long.

Nothing about what is pinned down changes. The tests still require trimming and URL normalization ("http://example.com/news", category "General"). They still require ordering by sort order then title, and newest-first history. The 121-character name and rename limits must still throw `ArgumentOutOfRangeException` while a padded 120-character name is accepted. Non-http schemes and relative URLs must still be refused before any folder exists. Unknown ids must still throw on rename and be ignored on delete. Rolling back `AddBrowserSessionStartUrl` must still keep the row. The check afterward is simply that every test passes as before, with the same assertion count per test.